The alliance info tab assigns its button handler straight to the `nextHandler` field of the seven `sv_b_ib` scroll buttons, ib1 through ib6 plus ib8. Callback fields and parameters across the codebase now expect the project's common callable wrapper rather than a bare method group, so these assignments no longer match. The tab needs to keep routing those button clicks to its existing handler under the new callback convention.

In the tab's setup code, `buttonHandler` is assigned as a bare method group to `nextHandler` on `sv_b_ib1` through `sv_b_ib6` and on `sv_b_ib8`. Each button also gets a `clickParam` such as "IB1", and `buttonHandler` probably uses that value to pick the action. The same change happens in many places at once. Slider `valueChangedFunc`, `resgisterRestartFunc`, `swiftBuy`, `Sort` and others all wrap their handlers in `new DelegateCallable(...)`. So `nextHandler` has most likely become a callable-wrapper type, and a plain method group will not be accepted, or will not be invoked, through it.

The fix is to wrap `this.buttonHandler` in `DelegateCallable` at each of the seven assignments and leave `clickParam` and the rest of the setup alone. I won't change the field to take a raw delegate. That would undo the convention the rest of the project is moving to. I don't know whether `DelegateCallable` passes the click parameter through to a handler that takes an argument, so that needs checking. The two `btn_leave`/`btn_message` assignments use `OnClick` and stay as they are, but I should check whether `OnClick` also changed type. A test should click each `sv_b_ib` button and confirm `buttonHandler` runs with the matching "IB" parameter.